Several dataset and parameter classes declare local public fields such as STD_LockingState_1, STD_SWOptionActiveOverview_1, SU_Conductivity_1 and FLOW_MeasVarMonitoringSelector_1 only so that dependency and refresh attributes can name them. These duplicates clutter the classes and mislead readers. Please drop them while keeping every dependency working.

In this class, FLOW_MeasVarMonitoringSelector_1, STD_LockingState_1, STD_SWOptionActiveOverview_1 and SU_Conductivity_1 are public fields that nothing here appears to set. Their doc comments say they exist so dependency attributes can name them by string. Many sibling classes repeat the same pattern. The inputs are probably resolved by name against the device model, not through these local fields. I still need to check the resolver before trusting that. If it looks up a field on the declaring class, removing the fields would silently detach the dependencies at runtime, with no compile error.

I prefer deleting the fields over suppressing warnings or switching to nameof. nameof would only tie the strings to the very fields I want gone. I leave the attribute strings as they are. I also keep fields that are real parameter definitions, such as HBT_VerificationMode_1 in another class. Some doc comments describe the fields being removed, so they need rewording or removal. Usings that become unused can go too. A test should load each affected dataset and check that changing STD_LockingState_1 or SU_Conductivity_1 still refreshes the dependent parameters.